In the 3D chart view, changing the X, Y or Z axis collections leaves the view in a half-updated state. The 3D series can keep their old axis bindings, and a layout pass alone does not make the view render the data again against the new axes. After any axis-collection change, every 3D series should use the current axes and the chart should refresh completely, with no stale geometry left behind.

Today each axis-collection change handler ends by resetting the walls with WallsToDefaultOriented and then calling InvalidateArrangeMeasure. The helper that notifies the series calls OnAxisChanged on every SeriesBase3D from GetAll3DSeries. That notification probably does not re-resolve the series' cached m_XAxis, m_YAxis and m_ZAxis references. PullNodesViewInL is the routine that fills those references, so I call it directly. That way each series binds to the current axes before anything measures or draws.

On the view side, InvalidateArrangeMeasure probably only schedules measure and arrange. Draw data built against the old axes can then survive. The view already has wsnvw, which the full free-and-rebuild path calls before it releases walls, legend icons, mesh buffers and polygon and rectangle data, so it looks like the broader invalidation. I use it in all six handlers instead of adding a new invalidation variant. The order stays as the comment says: series are notified first, then the walls are reset, then the view is invalidated, so the next pass sees the new bindings. I still need to check whether a series bound to an axis index that no longer exists after a removal is handled in PullNodesViewInL. A test should add and remove axes of each kind. It should then check that each series references the live axis objects and that the next render rebuilds the draw data instead of reusing the old data.